Copying or deleting a feature in a layer that has an IdAttribute set picks the wrong row. Both operations always look the feature up by rowid, even though the feature's Id holds the IdAttribute value. Delete also throws when that value is not a number. Separately, reading a feature's geometry fails outright for tables with no type column, so the geometry comes back null. Copy, delete and geometry lookup should identify the row the same way the rest of the vector data code does, and should work for tables without a type column.

Today CopyFeature builds an INSERT … SELECT that always filters on "rowid = @id". DeleteFeature with a FeatureWrapper ignores the layer setting and calls the name-and-integer overload through Convert.ToInt32(w.Id). Elsewhere, for example in the geometry read near line 1226, the code already picks the key column with "IdAttribute if set, otherwise rowid". So for a layer with an IdAttribute, w.Id holds that attribute's value. Copy then matches some unrelated row whose rowid happens to equal that value, or no row at all. Delete either removes the wrong row or throws on a non-numeric key. The comments in these methods even describe this behaviour, which shows it was known.

The fix is to apply the same key choice in copy and delete. In CopyFeature I compute strIdAttribute exactly as the geometry read does and use it in the WHERE clause, binding w.Id as the parameter. I thought about routing DeleteFeature through the existing overload. That overload takes an int and a table name, so it cannot express a different key column. Instead, when IdAttribute is non-empty, I issue the DELETE directly with the attribute in the WHERE clause and return. Without an IdAttribute, behaviour stays the same, including Convert.ToInt32 on the id. The comment should say so plainly, without implying that it is desired.

The geometry read concatenates ", " + strTypeColumn. When strTypeColumn is empty, the SELECT ends in a trailing comma, the statement fails, and geom stays null. Selecting the literal NULL in that position keeps the column count stable, so the reader's second column is just DBNull. The type code probably then remains at its default of 100, as the updated comment says. I still need to confirm that the reader handling treats DBNull as "leave iType alone" rather than attempting a conversion.

Some edge cases. The IdAttribute and the layer name are concatenated into SQL unquoted, as they already are in the geometry read, so names with spaces or reserved words would still break. I am keeping that consistent with the existing code rather than changing quoting in only some places. If the IdAttribute column is not unique, copy and delete can affect several rows. Copy's return value comes from whatever it does after iRowsAffected > 0, probably last_insert_rowid, so it stays a rowid even for IdAttribute layers. The copied row will also duplicate the IdAttribute value unless strCols excludes it, and I should check how strCols is built. Other callers that look rows up by rowid, such as any update helpers, probably need the same treatment and are worth a search.

Tests should cover several cases. On a table with an IdAttribute whose values differ from the rowids, copying a feature must duplicate the matching row, not the row with that rowid. Deleting must remove exactly the keyed row, and must not throw on a text key. Layers without an IdAttribute must still copy and delete by rowid. Reading geometry from a table without a type column must return a non-null geometry with the default type.